The pearl class is hard to read and review. A method parameter differs from the pearl's object-type field and property only by letter case. The boundary-clamping routines work on a variable called `tmp`. The bounce-ring colour code switches on a bare `x`. Some expressions carry casts and copies that add nothing. These names hide what the values mean, which makes the collision and drawing logic slower to follow and easier to get wrong. I'd like the file tidied so every name says what it holds. Gameplay, timing and visuals must stay exactly the same.

`MakeActive` takes an int parameter called `ObjType`. That name matches the pearl's public `ObjType` member and sits right beside the `objType` field. So `objType = ObjType;` and the two `(ObjectType)ObjType` casts are hard to parse, because they look like self-assignment or a property read. Renaming the parameter to `objectType` puts it in ordinary camel case for a parameter and makes the assignment read as copying the argument in. C# is case-sensitive, so the cast `(ObjectType)objectType` still resolves to the enum type, and the `reversePearl` comparison keeps the same meaning. The one thing I need to check is whether any caller passes this argument by name. If one does, it breaks at compile time, not silently. I probably won't find any.

`checkBoundaryCollisions` and `checkCreditsBoundaryCollisions` both copy `_circleBody.Position` into `tmp`. They adjust it against each edge and write it back once at the end. The existing comment already calls it "the clamped position", so `clampedPosition` is the obvious name. I am only renaming. The order of the four checks, the single write-back, the velocity flips and the `OnCollision` calls all stay as they are. A corner hit still flips both velocity components and fires `OnCollision` twice, as the comment says.

In the bounce drawing, `x` is `numberOfBounces - 5`, capped at 4, and it selects the ring colour in the switch. `colourIndex` says that directly. I am not touching the cap or the cases.

There are also a few no-op expressions. `(float)EngineResources.gameTime.ElapsedGameTime.Milliseconds * 0.001f` casts an int that gets promoted to float anyway when it is multiplied by a float literal. Dropping the cast gives the same value, both in the trail-dot distance and in the two `AddWarpBubble` strength calculations. The dizzy animation is drawn at `new Vector2(_circleBody.Position.X, _circleBody.Position.Y)`. Vector2 is a value type, so passing `_circleBody.Position` directly hands over an identical copy. I thought about whether to also factor the repeated warp-bubble expression, or the long viewport-width chains, into helpers. That would change structure and not only names, and it makes the edit harder to check as behaviour-neutral. I am keeping this to renames and redundant-syntax removal only.

This belongs to a wider readability pass that runs alongside changes in other classes. A sparkle list there now says what it holds, a second bomb particle system is named after its circle texture, and raw type numbers give way to `ObjectType` values. The pearl file has the same problems, so I am fixing them here in the same way. Nothing outside this file should need changes for the pearl edits, apart from the named-argument check above.

Because the intent is purely behaviour-preserving, a test should pin down the observable results rather than the names. Put a pearl past the left bound: its X should clamp to `-Viewport.Width / 2 + Dimentions.X / 2`, its X velocity should flip sign, and `OnCollision` should run once. A corner case should flip both axes and collide twice. For the credits variant, the bounds are 0 to viewport width and height. `MakeActive` with `reversePearl` should still take the metal-expression branch and store the type in `objType`. The bounce ring colour should be the same for bounce counts at and above the cap. A given velocity and frame time should produce the same trail distance and warp strength as before.